When the player walks into the autosave volume and then dies, the reload puts them back at their last manual save instead of the autosave point. The autosave should count as the current save, so dying afterwards brings back that position and state.

Right now the autosave's `Save()` calls `saveManager.Save(SaveInfoType.Autosave)`, which writes to a separate autosave folder. Death probably reloads the current save slot, so the autosave is never read back and the player loses all progress since the last manual save. Rather than teaching the death reload to choose between the two, I'll have the autosave call `saveManager.SaveGame()`. That writes into `CurrentSaveSlot`, so the existing load path picks it up without other changes. The old call probably showed the save notice on its own. So after saving I open the `ActionLogWindow` and add `saveManager.SaveMessage` myself, which means the notice reflects this save.

The existing volume test has to look in the `Slot_` folder for the current slot instead of deleting and checking the AutoSave folder. The new test sets LIFE 30 and saves to slot 2. It then moves to 18, sets LIFE 50, walks south into the volume and dies. It waits up to 100 batches of 10 frames for `LastStartMethod` to become `LoadSave`, then 60 more frames. It asserts that life reads 50/100, not 30, and that the position is x < 3 and z > 17.